After a SessionViewModel is disposed, it still reacts when the session's shared variables change. Stale view models then keep rebuilding their filtered lists and stay tied to the session. Disposing a model should fully detach it from the session's variable collection.

The constructor subscribes to Session.SharedVariableSource.SharedVariables.CollectionChanged with an inline lambda. An Add appends only the new items that pass the filter, and any other change rebuilds the whole filtered list. Dispose already unsubscribes the named handlers, such as OnSignalRecordInformationChanged and the firmware update handlers, and then sets Session to null. The anonymous lambda can't be removed, though, so it survives disposal. Once Session is null, it probably throws or does stale work whenever the collection changes. I'll keep the lambda but assign it to a NotifyCollectionChangedEventHandler field. Dispose can then unsubscribe that same delegate, and the lambda body stays untouched. I could turn it into a named method like the others, but that would move a fair amount of code for no gain.

The test creates and disposes a second SessionViewModel, then redefines Count with Id 5 and Length 2. It checks that the live model still ends with five variables and picks up the new definition, and that the disposed model doesn't break that update along the way.